The TFileCollection wrapper class calls into the native layer through Module1 helpers with short, meaningless names such as fwx, fwy, fxl, fxh and fxm. From the call site you cannot tell which C++ method of TFileCollection is being invoked, or confirm that an overload or property setter reaches the right one. Every call in this class should go through a helper whose name states the class and method it wraps. This matches what the TObject and TBrowser wrappers are getting, and it makes the bindings readable and reviewable. The public .NET API and its behaviour must stay exactly as they are.

Each public member of this class is a thin shim. It converts managed arguments (strings via NetStringToConstCPP, interface objects via their CPP_Instance_* accessors, with null passed through for null interfaces) and forwards them to a Module1 function. The forwarding targets have names like fwx, fwy, fxa through fxv, and it is unclear what they stand for. Mapping them back to the method they wrap takes guesswork. So does checking, for example, that the Anchor property setter and SetAnchor really hit the same native routine: both use fxe today, but nothing in the name says so.

The fix is to give each helper a name built from the C++ class and method, TFileCollection_ followed by the method. This is the convention the TObject wrappers adopt (TObject_SetBit, TObject_GetObjectStat) and the TBrowser wrapper adopts (TBrowser_Add, TBrowser_AddCheckBox). I am choosing a plain rename over anything more structural, such as wrapper indirection or new interop declarations. Every call keeps the same argument list, so behaviour cannot drift. Only the identifier moves. The three Add overloads, taking NTFileInfo, NTFileCollection and a string path, currently share fwx. I keep them sharing a single name, TFileCollection_Add, and overload resolution in Module1 separates them as it does now. The TBrowser Add overloads follow the same approach.

Property accessors get the name of the method they actually call, not the property name. The Anchor setter uses TFileCollection_SetAnchor, BitAll uses TFileCollection_SetBitAll, DefaultMetaData uses TFileCollection_SetDefaultMetaData, and the DefaultTreeName getter uses TFileCollection_GetDefaultTreeName. The statics follow the same scheme: Class_Name, Dictionary, ImplFileLine and ImplFileName. Members that read memory directly stay as they are, such as the offset-72 long read and the bit manipulation in InvertBit, Bit and ResetBit, because they call nothing.

I need to keep the default arguments exactly as they are. The AddFromFile overloads pass nfiles -1 and firstfile 1. Update() passes -1L. RemoveMetaData() passes null. These literals encode the C++ defaults, and a rename must not touch them. GetDtorOnly still calls Module1.eyo. That helper is not TFileCollection-specific, and the TObject wrappers map their GetDtorOnly to TObject_GetDtorOnly through a differently named call (eqq). Whether eyo should be renamed too needs a look before I decide to leave it alone here.

The Module1 side has to change in step. Each helper declaration in the native-interop module probably needs the new name with an unchanged signature, or these files will not compile. I also need to check that no other class still references the old short names for the TFileCollection helpers. Inherited wrappers that call fxe or fxf under old names, for instance, would break silently only at build time, which is acceptable but worth sweeping for.

For verification, the first test is that the whole binding assembly builds, since any missed name is a compile error. Beyond that, a small run-through should confirm the renamed paths still reach the right native code. It should create a file collection, Add a path, read GetTotalEntries and DefaultTreeName, set Anchor and check it via the native side, call AddFromFile with one, two and three arguments, and call Update() against Update(-1). Those checks pin down that overloads and defaults still dispatch identically.